The four input methods in Controller_UI_INPUT (DriveToLeft, DriveToRight, SpeedUP, Brake) assign to VerticalInput or HorizontalInput inside the argument they pass to Mathf.Clamp, and then assign the clamped result to the same field. That double write is confusing to read and invites mistakes. Each method should compute its adjusted value once and store only the clamped result, with the same range and rate as today.

Each method today does an embedded assignment, VerticalInput = VerticalInput ± VerticalInputSpeed * Time.deltaTime, inside the Mathf.Clamp call, and then overwrites the field with the clamped value. HorizontalInput is handled the same way. The end result is right, because the outer assignment always wins. But the inner write stores an unclamped value briefly and makes the expression look like something subtler is going on. I'll drop the inner assignment so each method passes a plain expression to Clamp and writes the field once. I'm not moving the math into a shared helper. The four methods differ only in field, sign and bounds, and keeping them inline makes the change easy to check.

The behavior that must stay the same is the bounds. DriveToLeft, DriveToRight and SpeedUP clamp to -1.0 to 1.0. Brake clamps to 0.0 to 1.0, so braking never pushes HorizontalInput negative, as its comment says. A test should call each method from values near the limits and confirm the field stays inside the correct range. It should also confirm that it moves by the speed times deltaTime when away from the limits.